The HUD's "pulse" animation is duplicated. The coin sprite and the mana potion button each carry their own copy of the same cancel, reset-scale and ping-pong-scale tween code. Any tweak to the pulse, such as size or duration, has to be made in both places and can drift out of sync. I want a single shared pulse behaviour that both use, with no visible change in how the animation looks.

Right now PulseResourceSprite checks for DroppedItemType.coin. If it matches, it cancels any LeanTween on coinSprite's GameObject, resets its localScale to Vector3.one, then scales to 1.2x over 0.1 seconds with setLoopPingPong(1). SpawnManaBottle runs the identical three steps on manaPotionButton's GameObject and ignores its position argument. That sequence is what I'll pull into one private helper that takes a GameObject. Both call sites then become one-liners.

Making it private keeps the HUD's public surface unchanged. The coin branch stays conditional on the item type, and every other type still does nothing. Ordering matters inside the helper: the cancel has to happen before the scale reset. Otherwise a tween already in flight could keep fighting the reset and leave the object stuck scaled up after rapid repeated pulses. A check worth making is that calling either method twice in quick succession ends with both objects back at Vector3.one.